In the dream-target calculator, a class with custom grade scales where two bands share a GPA (for example A+ 4.0 from 95 and A 4.0 from 90) aims the needed grade at the higher band's start. That asks for more than the GPA requires. It should aim at the lowest start grade that earns that GPA.

Today the loop over GradeScales stops at the first scale whose GPA the desired GPA reaches. It assumes the list runs from highest to lowest, the same assumption the letter lookup in SolveGradeAndGradeLetter makes. It then uses that scale's StartGrade as desiredGrade, or a slightly lower value when IsRoundGradesUp is set. If two adjacent scales carry the same GPA, the first one hit is the higher band, so the target is needlessly high. Sorting or searching by StartGrade would drop the existing ordering assumption. Instead I keep the scan and, after the match, step i forward while the next scale has an equal GPA. The last of that run has the lowest start. The bounds check on i + 1 covers a tie at the end of the list, and a target below every band still writes nothing.

The existing test only has distinct GPAs, so it can't expose this. I'll add an A+ 4.0 band at 95 ahead of A 4.0 at 90. With rounding, a 4.5 target should give 89.5 and letter A. The 4.0 case should give 90.